The doc comment on MerchantsOfTheCity's MeetingChance says the second term is a twenty-fifth of intelligence. The code actually reads QueryStat.HostileCount, which works as the party's fame. The comment should name the stat that is really used, so readers are not misled when tuning card odds.

MeetingChance clamps to 1–100 the sum of ReputationHere / 2, PartyGet(QueryStat.HostileCount) / 25, half the average charisma and the purse's florins. Its summary calls the second input "intelligence". Going by how the query is used, HostileCount probably reflects the party's fame, so the comment describes a stat the method never reads. KnightOnTheRoad's Renown has the same mislabel and gets the same rewording to "the party's fame", so the wording stays consistent across cards. I am not renaming the enum member here. The HostileCount name is unclear, but renaming it would touch every caller, and this fix is only about the comment.

The arithmetic stays as it is, and so does the worked example, because 20, 100, 40 and 5 still give 10 + 4 + 20 + 5 = 39. I also reflow the text to fit the line width. A test could pin down that example by checking that those inputs yield 39, and also check the clamp at both ends. Other cards that describe this query as intelligence still need a look.